Two tests in GlobalScriptTests seed saved progress with the same block of assignments and save calls, copied almost line for line. The copy in ValueThatFailsAnyCheckResetsToOne never sets the high score before saving it, so it saves whatever value GlobalScript.iHighScore happens to hold. I want each test to state all four saved values explicitly and to share one way of seeding them, so the setup is easier to read and cannot drift between tests.

Today SavedProgressLoadsBack sets iHighScore, iEngineLevel, iSuspensionLevel and iTiresLevel, then calls SaveHighScore, SaveEngineLevel, SaveSuspensionLevel and SaveTiresLevel. ValueThatFailsAnyCheckResetsToOne repeats the same save calls but assigns only the three upgrade levels. Its saved high score therefore depends on static state left over from earlier code or the class defaults, and I can't rely on what that is. In practice it probably doesn't matter, because that test then overwrites "iHighScore" in PlayerPrefs with 99999. Still, the setup says less than it should.

I'll pull the four assignments and four save calls into a private static helper on the test class that takes the high score and the three levels as ints, and call it from both tests. I'm not moving it into shared per-test setup because the two tests want different values, and the second one corrupts specific keys afterwards. I'm also not turning this into a theory, since the assertions differ completely between the tests. A small helper with arguments keeps each test's intent visible in one line.

For the corruption test I'll pass 0 as the high score. The later PlayerPrefs.SetInt calls for "iHighScore", "iSuspensionLevel200" and "iTiresLevel300" still run after the helper, so they still override what the helper saved, and the test keeps checking the reset-to-one behaviour. Nothing outside this test class changes. The existing assertions stay as they are: the loaded values 4250, 5, 3, 7 and the fVehicleDurability of 0.015f. They should keep passing, which confirms the helper saves exactly what the inline code saved before.